The typed row wrappers in our data object libraries all write fields through `SetFieldValue`, and every property setter wraps the incoming value in an explicit cast to object before passing it on. The cast adds nothing: it is noise across many generated-style classes, and it makes the setters look as if a conversion matters when it does not. I want these setters cleaned up so each one simply hands the value to the row. Behaviour must stay exactly as it is for every column type, including strings, integers, dates and doubles.

Each property in these wrapper classes reads through `_c1DataRow.GetFieldValueNotNull(n)` with a cast to the property type, and writes through `_c1DataRow.SetFieldValue(n, ((object)(value)))`. The value being set is an int, string, DateTime or double depending on the column, and the explicit cast to object is redundant because `SetFieldValue` takes an object argument, so the compiler already performs the same reference conversion or boxing implicitly. The cast is just leftover noise, written in a few slightly different spellings across files: parenthesised, bare, or with a space.

I am dropping the cast and passing `value` directly in every setter, in this file and the sibling data object files in LibFacturacion, LibPersonal and LibContabilidad. I am leaving the getters alone even though some carry their own double cast such as `(int)(object)`; those unbox from an object return, and changing them is a separate concern I do not want to mix in. I also leave the Is…Null and Set…Null helpers untouched. One thing I should confirm: if `SetFieldValue` had overloads for specific types, removing the cast could change which overload is chosen. It probably takes only object, but I will check its signature on the C1 row type before applying this everywhere.

Since the generated IL should be the same, the main check is that every affected project compiles cleanly. A test worth keeping sets each property type, including a DateTime and a double, then reads it back through the getter and confirms the round trip, and confirms that the null helpers still report correctly after a normal set.